While the horn (riasztókürt) sounds near a dog, the dog's whine keeps restarting. A chained dog that reaches the end of its chain also flickers between fleeing and listening. The dog should enter its fleeing state once, whine once, and stay fleeing until the horn stops or the player is out of kurtDist.

WatchKurt runs every frame before the state switch. It calls SetState(State.Escape) whenever Player.instance.kurt is set and PlayerDistance() is below kurtDist, even if the dog is already in Escape. SetState probably starts the whine sound on entry, so re-entering every frame keeps restarting it. A second fault: when Escape's flee condition fails (the player is past escapeDist, or a chained dog is maxTav from startPos), Escape switches to Fulel. With the horn still sounding, WatchKurt throws the dog back into Escape on the next frame, and the cycle repeats.

I am adding a state != State.Escape guard in WatchKurt, so the override still applies from every other state, including FallBack and Eszik. In Escape's else branch, the dog goes to Fulel only when the horn is off or the player is at least kurtDist away. Otherwise it waits where it is. The test runs both chained and free dogs with a small maxTav. After the horn, it checks that the dog has moved, stays in Escape a second later, and that its audio is no longer playing, which shows the whine was not restarted.